In the detailed income statement report, the bands DataBand4, DataBand5 and DataBand6 all read from sp_conEstadoResultadoDetallado, and none of them applies a filter. Each one therefore lists every row of the data source instead of only the rows for its own section of the statement, so sections repeat or mix accounts. Each of these bands should show only the rows that belong to it. That way section lists and totals stay correct, in the same way DataBand3 is meant to be limited to its section.

Right now, DataBand4, DataBand5 and DataBand6 each get a ClientRectangle, a BeforePrint handler for their conditions, the shared DataSourceName "sp_conEstadoResultadoDetallado", a Guid and a Name. They get no GetFilter subscription. With no filter, the engine iterates the whole data source for every band. The bands still differ in what their BeforePrint conditions do, but that hides or styles components and does not select rows. In the other report code, DataBand3 is being given a GetFilter handler in the same way, and a footer condition sums saldoMes over DataBand3. Sums like that only mean something if each band is restricted to its own rows.

I am wiring a GetFilter handler on each band, named DataBand4__GetFilter, DataBand5__GetFilter and DataBand6__GetFilter to follow the generator's convention. I could split the stored procedure into separate data sources, but that would touch the dictionary and the SQL side, and the filter event is the mechanism the report engine already offers. The handler bodies have to exist elsewhere in the partial class. Each one has to set the filter result based on the row's section field, and which field that is still needs a look. A test should render the report with data spanning several sections and check two things: each band lists only its own rows, and footers such as FooterBand2, which depends on DataBand4, hide correctly when their band's sum is zero.